On Mono, the tasting details in the cellar detail form show stale data. Selecting a wine with no tastings leaves the previous wine's dish, guests, notes, quantity, date and stars on screen. Starting a new tasting, cancelling it and starting another shows the cancelled quantity again instead of 0. After a new tasting is started from the grid, the focus stays on the greyed-out grid, so its keys still move the list while the tasting is being edited. An empty tasting list should show blank fields, today's date and quantity 0. A new tasting should always start clean, with the focus in the tasting fields.

The detail fields are cleared in only one place today: the Catch branch of the refresh routine, and only when DTGparent.CurrentRow is Nothing. That path is not taken when the current wine simply has no tastings. On Mono, bindings push nothing from an empty list, so the controls keep the previous wine's values. That branch also leaves the date alone, and it blanks NUM_QtéConsommée.Text instead of setting its value to 0. I will move the clearing into the Finally block and key it on bs_VinsConsom.Count = 0, which is the real condition. It will set DTP_DateDégustation to Date.Today, blank the three text boxes, set NUM_QtéConsommée.Value to 0 and zero both star controls. The Catch branch will keep only the filter resets.

The add handler has a second problem. It fills the new row with today's date, quantity 0 and zero stars, then sets the position. When the new row is the first one, the position does not change, so bs_VinsConsom.ResetCurrentItem() is meant to refresh the controls. On Mono that reset is passed on only while the binding source is in its own edit state. A navigator move, such as the cancel before a second add, ends that state. So after add, set 7, cancel, add, the quantity still shows 7. I will call Refresh on the currency manager CurMa_VinsConsommés instead, which pushes the current row to the bound controls whatever the edit state.

For focus: AllowLeaveVinsConsommés(False) greys the grid, but on Mono the grid keeps the focus and its arrow keys still move the list. After locking navigation, if SplitContainer2.Panel2 does not already contain the focus, I will select NUM_QtéConsommée. If the user is already in the tasting panel, the focus stays where it is.

The tests should pin down three things. After selecting the grid and adding a tasting, NUM_QtéConsommée has the focus and the fields show blanks, 0 and today's date. Moving to a wine with no tastings shows blank dish and guests and quantity 0. Adding, entering 7, cancelling and adding again shows 0 and today's date.